In the three-lap race, the lap timer text stops counting down partway through the second and third laps. After the first checkpoint of those laps it shows a stale number. The display should keep showing "Lap 2/3" or "Lap 3/3" with the live remaining time for the whole lap, and "FINISH" after the last lap.

In EngineRun, the text update for GameNo == 1 picks the label from chktx.chkp. When chkp is exactly 4 or 8 it writes "Lap 2/3" or "Lap 3/3". For the checkpoints that follow within those laps, the check compares TotalChkp<8 and TotalChkp<12 instead of the current checkpoint count. TotalChkp is probably a fixed total for the race, not the progress so far, so those conditions are likely false. Then none of the branches matches once chkp moves past 4 or 8, and ThisText keeps whatever it last showed.

The fix is to bound chktx.chkp itself, so the two ranges become chkp > 4 && chkp < 8 and chkp > 8 && chkp < 12. This matches the form of the lap-one branch, which already tests chktx.chkp < 4. The branches for 4, 8 and 12 stay as they are.

The test plays a three-lap race through its first lap. For laps two and three it triggers Checkpoint1 and checks the exact "Lap N/3 : …" text. It then checks again 100 frames later, to pin down that the number drops while the lap keeps its label. After all the laps it asserts that the text starts with "FINISH".